When the fighter's first gun slot is unarmed, the player's guns don't behave properly. A second armed gun should fire at its own rate while the player aims at a target and stop once the aim moves away. Today shooting depends only on slot 0.

The shooting loop in MainPlayerScript starts every armed gun only when TestBool is true and Shooting0 isn't already invoking. It stops them only when Shooting0 is invoking. If slot 0 holds no weapon (FighterSelectedInfo value of 6 or more), Shooting0 never runs. The stop branch therefore never fires. The start branch then re-issues InvokeRepeating for the other slots every frame, which probably stacks duplicate invokes. I'll move the IsInvoking check into the per-slot loop, keyed on "Shooting"+i. I'll also drop the Shooting0 condition from the stop branch. That is simpler than picking some other "primary" gun to gate on.

For the test, I extend the existing gun test in MissionTests with Mission(1, 0, 6, 0) so that only slot 1 is armed. I aim at a ship for 50 steps and assert that 1–2 PauseTargetFighterBullet objects exist. This pins down one repeating invoke rather than a stack of them. Then I aim away, wait 4 seconds, and assert there are no bullets, which confirms that firing stops.